When a record spans several input frames, the parser loses data. If a non-final frame ends with a partial tail shorter than 256 bytes while earlier partial bytes are still being carried, that tail replaces the carried bytes instead of extending them. The reassembled record ends up corrupted or dropped. Carried bytes should accumulate across frames so records split over more than two frames decode correctly.

In both frame-handling paths, after dumping complete fuel records, the code keeps the leftover tail of a non-final frame. It always allocates a new 256-byte buffer, sets lastCopiedBytes to dataLength, and copies the tail to offset 0. That is fine when nothing was carried before. But if a frame arrives while lastCopiedBytes is already non-zero and still leaves a short tail, the new buffer throws away the bytes gathered so far, and the next frame resumes from the wrong position. I think this is the likely cause of records that span three or more frames coming out broken.

The fix is to allocate a fresh buffer only when lastCopiedBytes is 0. Otherwise I keep the existing buffer, increase lastCopiedBytes by dataLength, and copy the tail to the old end of the carried data. The same logic goes into both places where the tail is kept. Two things still need a look: whether lastCopiedBytes is reset to 0 once the carried record is consumed, and whether the accumulated length can ever exceed 256. A test should feed one record split across at least three short frames and check that it decodes intact. It should also check that the single carry-over case behaves as before.